In ChronoCounter, the private field holding the per-tick reduction of Time.timeScale is named `dts`, which doesn't say what it holds. Readers of the slowdown logic have to work it out from context. A descriptive name is wanted so the code reads clearly, with behaviour left exactly as it is.

The field `dts` holds the amount subtracted from Time.timeScale each time the timer fires. It is set to a tenth of the current scale, capped at 0.1, then subtracted, and the timer resets to 0. The comment above calls this amount "the step", but the field name is an unclear abbreviation, so the comment and the code don't match. I'll rename it to `step` so it matches the comment. Only this value changes name. The condition `step > 0.1`, the 0.1f cap and the division by 10 stay the same.

The field is private, so nothing outside the class can use it. That means the declaration and its uses in this block are all that need editing. Serialized data is also unaffected: it's a private field with no serialization attribute in the lines I'm touching. A renamed field is cheaper to get wrong than a new helper, so the rename is the smallest clear fix. No test needs to change, because behaviour is identical. Any existing check that timeScale 3 steps to 2.9 should still pass.